Two file-list features misbehave. Dragging several selected files to a new position moves the wrong items: only the first dragged file ends up where it should. Duplicating a file fails if a "_Copy" file with that name already exists. Even when it works, the duplicate appears in front of the original instead of after it. Dragging should move exactly the selected files, and duplicating should always succeed and place the copy right after its source.

In the drop handler I currently take the index of `data[0]` once, then call `FileCollection.Move(insertIndex, currentIndex)` for every dragged item. After the first move, that fixed index points at whatever item has shifted into it, so unrelated items get moved and the other dragged files stay put. The fix is to look up each dragged model's position with `FileCollection.IndexOf(data[i] as FolderPreviewModel)` on every pass, since positions change after each move. That lookup assumes every entry in `data` is a `FolderPreviewModel` still in the collection. If one isn't, `IndexOf` returns -1 and the move would fail, which probably can't happen when dragging from the list's own selection.

For duplication, the target name is the original name plus "_Copy". `File.Copy` without overwrite throws when that name is already taken, for example on a second duplicate. I'll keep appending "_Copy" while `File.Exists` reports a clash, which gives names like `x_Copy_Copy` and keeps existing files untouched. The insert position is also one slot too early: it is set to the index of the item whose `FileNumber` matches, so the copy lands before the original. It should be `i + 1`. Tests should cover dragging two non-adjacent items, duplicating the same file twice, and checking that the copy sits right after its source.